Main alarm scheduling passes a bare "f5" string as the alarm type to the alarm receiver, in both the repeating and one-off paths. That literal is opaque and easy to mistype or let drift from what the receiver expects. The main alarm type should be identified in a clear, consistent way that the receiver itself defines.

When the user data marks "main_alarm_repeat" as "on", this code schedules a daily repeating alarm through mAlarmReceiver.SetRepeatingAlarm with AlarmManager.IntervalDay; otherwise it calls SetAlarm. Both calls pass the magic string "f5" as the type argument. Nothing at the call site says what "f5" means. If the receiver, or whatever handles the alarm when it fires, ever changes the value it checks, these calls would silently fall out of sync.

I'm switching both calls to a named constant, AlarmReceiver.TYPE_MAINALARM, so the type lives on the receiver that interprets it. A local constant in this file would only move the literal around. I need to check that AlarmReceiver defines this constant with the value it actually dispatches on. If it doesn't exist yet, it has to be added there, probably keeping the "f5" value so alarms that are already scheduled still match. The other arguments, including the differing "myZALVALIN"/"myZalvalin" title casing, stay as they are. A test should confirm that both the repeating and the one-off path pass the same type the receiver handles.